The TreeVault module no longer builds against the updated shared and UI-common libraries. Those libraries renamed several members that TreeVault depends on: message box image values, the alignment parameter on the predefined button factory, a cancellation reason and the hash type and output options used to fingerprint the last TreeVault login. Bringing in the UI-common services namespace also makes the bare `Settings` references ambiguous. TreeVault needs to compile and behave as before against the new APIs, so that login reminders, offline uploads, expiration checks and the logout dialogs keep working.

The TreeVault manager code refers to `Settings.Default` in a few places without qualifying it: the offline login reminder check on `DisplayInformationalStatus`, the `ShowAboutTVWebView` check after login, the `TreeVaultEnabled` early return in the TreeVault check task, and setting `ShowStickyNotes` after the initial backup. Other lines in the same file already write `FTM.Shared.Settings.Default` or `Shared.Settings.Default`, so the intended type is clear. I need the `FTM.UI.Common.Services` namespace imported in this file, and that namespace probably also exposes something called `Settings`, which makes the short name ambiguous. Instead of aliasing or dropping the import, I will fully qualify these few uses as `FTM.Shared.Settings.Default`. That matches the file's existing style and leaves no doubt which settings store is read or written.

The shared library also renamed several members. `CancellationReason.NetworkNotAvailable` no longer exists. Where the upload is cancelled on a network change, `SmkCloudTreeUploadService.Cancel` has to pass `CancellationReason.NetworkStatus`. The guard around it, which only cancels when `IsUploading` is true, stays the same. I should still look at any handler that switches on the cancellation reason, to make sure it recognises the new value and still treats this as a network cancellation and not a user one.

The less mechanical part is `HashUtil.GetHash`. Both places that set `LastTreeVaultLogin` now have to use `HashType.SHA512` with `HashStandard.Hex` in place of the removed `HMACSHA512` and `SHA512` options. This changes the stored value and is not just a rename. Any tree whose settings already hold a login fingerprint made the old way will no longer match a freshly computed one. Before I commit to this, I need to find where `LastTreeVaultLogin` is compared, probably in ownership or "same account" checks. I need to know whether a mismatch there would wrongly prompt the user or block sync on trees saved before this change. If it would, that comparison needs a fallback or a tolerant path. Both call sites must use exactly the same arguments, or a value written during initial backup would never match one written when the file location is refreshed.

In the sibling TreeVault files, the message box image enum changed from `Image.Critical` to `Image.Error` and from `Image.Info` to `Image.Information`. The `CreateCancel` and `CreateOk` factory methods now take `alignment` where they took `horizontalAlignment`. These are pure renames with the same meaning, so the logout-while-downloading and logout-while-uploading dialogs, the cannot-login dialog, the owner-account-required dialog and the background upload notice should look the same as before. Because the parameter is named at the call sites, the compiler will point out any call I miss.

I considered keeping a local shim that maps the old names onto the new ones. I decided against it, because it hides the hash behaviour change and leaves this module out of step with the rest of the solution. Updating the call sites directly keeps everything consistent, and the compile errors act as a checklist.

For tests, I want to pin down three things. First, the value written to `LastTreeVaultLogin` from `SCldUN` is identical in both code paths and is deterministic. Second, a tree saved with an old-style fingerprint is handled sensibly wherever it is compared. Third, losing the network while an upload is in progress cancels it with `NetworkStatus`. The three settings-gated paths should also read or write the shared settings store: the reminder, the disabled-TreeVault early return and the sticky-notes flag after the first backup.